When a bonus game is restored after a disconnect or relaunch, the client cannot easily recover the picks the player already made or the icons those picks revealed. The restored bonus should show the earlier picks and icons, so the player resumes where they left off.

Today the model class exposes a generic accessor, GetAdditionalValueList<T>(key), which converts each item in the list stored under a key to T and returns null when the key is absent. A restored bonus carries its earlier picks under "USER_CHOISE_IN_NEW_LEWEL" and the icons those picks showed under "RESTORE_ICONS". As things stand, every caller would have to repeat these odd, misspelled key strings. I would rather add two named wrappers, GetNewLevelChoice and GetRestoredIcons, each returning a List<int> through the existing generic method, so the key text sits in one place. The spelling has to match what the data holds, so I keep it exactly as it is. The plugin side is also getting constants with the same key names, which I should keep consistent with these wrappers.

The null-when-absent contract stays as it is. Callers must treat null as "nothing was restored", not as an empty list. Tests should pin three cases: lists present under both keys come back converted to int; a missing key yields null; and each wrapper reads its own key rather than the other one. Whether the two lists are guaranteed to line up by index still needs a look on the consumer side.